Hosts that go through payConnect's "syrira" route already build their own purchase-request XML. Today this integration only accepts JSON fields (mode, type, amount, transaction id, POS reference, time, product name) and always builds the request XML itself, so the host's XML cannot be sent to the terminal as is. We need a way to run a payment from a mode, a transaction type and a host-supplied XML on the same payment form. It should return the same {"status","message"} reply, with the same response-code prefix and the same "Configuration Failure." fallback, so callers handle both routes alike.

Right now `PerformTransaction` does everything in one block. It parses `jsonIp` and reads the fields. It constructs a `PaymentForm` with seven arguments and calls `ShowDialog`, then immediately overwrites that result with `objPayForm.Status`. It takes `Response` as the message and puts `[code]. ` in front when `ResponseCodeSyrira` is set. If the response is empty it forces "Failure" with "Configuration Failure." Finally it concatenates the reply string by hand. Any exception is logged through `PaymentForm.WriteSetupLog` in the Catch, and the function then falls out without a value.

Everything after constructing the form is already independent of where the inputs came from. So I am pulling that tail out into a private `Respond(objPayForm)` that shows the form and formats the reply. `PerformTransaction` then just builds the form from JSON and returns `Respond(...)` inside its existing Try. A new public `PerformSale(TxnMode, TxnTypeNo, xml)` returns `Respond(New PaymentForm(TxnMode, TxnTypeNo, xml))`. I considered a second `PerformTransaction` overload, or a JSON field carrying the XML. But then the host would have to escape its XML into JSON, and the reply formatting would be duplicated. Sharing one helper guarantees both routes answer identically. The move keeps the logic as it is, including reading `Status` rather than the dialog result. The doc comment on the form warns that F6 and Enter close it differently from the button.

The form needs a matching constructor. It takes mode, type and request XML, chains to the seven-argument constructor with empty strings, and stores the XML in `req`. In the processing routine, the request is built only when `req` is still empty. That condition matters: the single-line `If` means `CDbl(amount)` is not evaluated on the syrira route. With an empty amount, `CDbl("")` would otherwise throw into that routine's Catch. I still need to check what else in the form uses txnId, amount or the other fields, and what it shows when they are empty strings.

`PerformSale` has no Try/Catch of its own. Errors raised inside the form's processing are caught there. But anything thrown while constructing the form or showing it would reach payConnect, unlike the JSON route, which logs and returns nothing. I should check whether payConnect's `selectOpr` expects that. Separately, payConnect has to dispatch the "syrira" TxnType to `PerformSale` with the XML it receives. That is probably a change on its side and needs a look.

The tests should go through payConnect's `selectOpr` with integration code 1005, so routing is covered too, and they should drive the real form by clicking its buttons. For the card route:
- An approved sale of "125.50" should answer Success with the coded message, and the log should contain `<Amnt>12550</Amnt>`, which pins the minor-unit conversion.
- An amount of "0" should come back as a coded decline with Failure.
- Cancel should give Failure with "Cancelled".
- A request missing Trans_time should return Nothing, and the log should show "Error Value cannot be null.", which pins the existing Catch behaviour of `PerformTransaction`.

For the syrira route, a host XML with its own amount and time should be approved. That shows the supplied XML reaches the terminal untouched.

The expected messages read like "[Syrira Code - 00]. APPROVED". The "Syrira Code - " text probably comes from the value stored in `ResponseCodeSyrira`, since `Respond` itself only adds the brackets and ". ". I'll confirm that against the form when writing the assertions. The form logs under Binn\logs of the working directory, so the test class sets the current directory to the product folder before it runs.